Entity property declarations across the object model pick their serializer format from a mix of legacy values such as Ade, Application, Xml, Text, Editor and Configuration. This makes it hard to tell which format a property is written to. We want these properties consolidated onto the current config-tool format, plus the large-device format where that still applies, so serialization stays consistent.

In this file, HighSpeedTimerProperty (id 304) and HighSpeedTimerNameProperty (id 306) are declared with SerializerFormats.Ade. DurationConstantProperty (305) passes no format argument, so it keeps whatever the EntityProperty default is. The same inconsistency shows up in other entity classes, which use Application, IxtaTix, Xml, Editor, PVCSerializer, Text and Configuration. The cause is probably that the format set has been reduced to ConfigToolFormat and LargeDeviceFormat, leaving these older names behind.

I'm choosing ConfigToolFormat alone for the two timer properties, not the combined value. Elsewhere the combined value replaces names like Configuration, Text | TextXml, StringWithoutJson and Complete, which apparently covered a wider set of formats. Ade looks specific to one tool. I'm leaving the ids and names unchanged so existing data still maps to the same properties. I still need to check that Ade is no longer referenced anywhere else. A test should round-trip a timer in ConfigToolFormat and confirm both HighSpeedTimer values survive.